The MultibeamSonarView rendering test builds its own test ping inline: it creates a ping, fills every sample with 200 and wraps the bytes into PingData. ScreensTests already builds the same kind of ping. The two copies can drift apart and leave the test harder to read. The view test should use the shared ping so both tests render identical data.

Right now the view test calls MultibeamUtils.CreatePing(10). It allocates a byte array sized NumberOfBeams times NumberOfRanges, fills it with 200 through Array.Fill, and copies it into PingData through ByteString.CopyFrom. ScreensTests has a Ping(double seconds) helper that does the same thing with Enumerable.Repeat. That helper returns a MultibeamPingTel whose Ping property the view can take directly. The helper is private, so I make it internal, which lets it be called from this test in the same assembly. Then I set view.MultibeamPing to ScreensTests.Ping(0).Ping. I could move the helper into a separate shared utility class, but widening its access is the smallest step.

With the inline construction gone, the System, Google.Protobuf and Velvivik.UI.Multibeam usings are probably no longer needed in this file. I remove them, but the build has to confirm that nothing else in the file relied on them. The seconds value only affects the telemetry wrapper, so 0 is fine here. The test's assertions stay the same: PaintCount becomes positive and a surface snapshot is taken. This keeps checking that a uniformly filled ping actually paints.